When a text box is open on the editor canvas and the user clicks elsewhere, the click ends the edit but then also goes on to act with the current tool, e.g. starting a drag or creating another shape. Clicking outside should only close the text edit, nothing more.

Right now OnPointerPressed calls Focus(), ends the text edit if _vm.IsEditingText is true, and then carries on. It records the start point, snapshots the document into _before, and runs the tool switch. So the same press that finishes the edit also starts a tool action, which is not what the user meant. I read IsEditingText before calling Focus(), because the canvas taking focus probably ends the edit on its own. If I checked afterwards, the flag could already be false, and the press would slip through to the tool.

When editing was true I call EndTextEdit() and return right away. I also move e.Handled = true up so it happens before that early return, so the press isn't passed on to other handlers. A test should open a text edit, press outside it with a drawing tool selected, and check that the edit ends with no new shape and no drag started.